Several UI frames subscribe to event-factory events using ids from a mix of enums and constant tables. This frame, for example, casts values from `EEventCmd` to int. Other frames use `EventIndex`, `EventId`, `EventID`, `ECSEventType` or `EventTrigger`. With so many ways to name one event, a handler can be registered under one id while the sender fires another. Renaming or checking an event then means searching several unrelated tables. This frame's registrations for meta-data changes, force refresh, marquee and name/icon refresh should name their events the same way the rest of the UI is moving to.

Today, on activation, this frame registers `OnDataChange_Meta`, `RefreshForce`, `ShowMarquee` and `RefreshNameAndIcon` with `IEventFactory` using `(int)EEventCmd` values: `OnDataChangeMeta`, `RefreshForce`, `NoticeFunListSucc` and `OnPlayerDataChanged`. `OnDeactive` unregisters the same four. The mapping between names is not obvious. The marquee handler sits on `NoticeFunListSucc`, and the name/icon refresh sits on `OnPlayerDataChanged`. Another frame subscribes its own `ShowMarquee` and `RefreshNameAndIcon` through `EventIndex.SHOW_MARQUEE` and `UPDATE_HOME_NAMEICON`. I cannot tell from these lines whether the two tables give the same ints, so the two frames could be listening on different ids for what is meant to be one notification.

The project is moving to one event type per notification, each exposing an `EVENT_ID` (except `Event_UpdateMainFeature`, which exposes `ID`), in the `Util` namespace: `Event_ShowMarquee`, `Event_RefreshNameAndIcon`, `Event_RefreshForce`, and a meta-data-changed event. I will use those here instead of keeping the enum casts. Leaving `EEventCmd` in place would keep the split-brain naming this work is meant to end. Changing only the enum values would not help the other frames that use different tables. Referring to the event types also lets the frame I just compared subscribe to the same `Event_ShowMarquee` and `Event_RefreshNameAndIcon`, so both frames listen on one id per notification.

The subtle point is pairing. Each `RegisterEvent` in the activate path has to be matched by an `UnregisterEvent` with exactly the same id in `OnDeactive`. If the two sides drift, a handler stays attached after the frame closes and fires against a dead UI. I will update all eight call sites together and keep the handler references unchanged. The `GUIEventMgr` delegates, `onSelectLevel` and the `"updataPower"` listener are a different mechanism and stay as they are. Whatever code raises these events with `EEventCmd` values also has to switch to the new ids, or nothing will arrive. That still needs a look across the project.

A test should open and close the frame. After opening, raising each of the four events through the factory should call the matching handler. After closing, raising them should not. A second check should confirm that a marquee or name/icon notification now reaches both this frame and the other frame that subscribes to the same events.